The model-loading code that reads embedded children of the root model (entities, external types, data contracts, enums, collections, fault contracts, services and their links) is cluttered with explicit casts to ModelElement on values that already are model elements. The same noise appears in other serializer classes. It makes the read paths harder to scan and probably triggers redundant-cast hints from analyzers. I want these calls written plainly, without the unnecessary casts, while loading and saving models behaves exactly as before and every existing model file still reads back the same.

Right now each child-reading block in this serializer follows the same pattern: it creates or locates a target element (or a relationship instance, relInstance, for the long form), adds it to a collection such as element.Entities, element.Services or element.DataContractEnum, looks up the serializer through serializationContext.Directory.GetSerializer using the instance's GetDomainClass().Id, asserts that one exists, and then calls serializer.Read with the instance cast to ModelElement. Both target and relInstance already call GetDomainClass() without a cast, and target is passed straight into typed collection Add methods, so their declared types are evidently specific domain classes or links, which probably all derive from ModelElement.

The cast is therefore only an upcast. C# performs that conversion implicitly when the argument is passed, so writing (ModelElement) adds nothing but visual noise. Since the pattern repeats a dozen or so times in this file alone, the noise adds up, and it hides the one part of each block that actually differs: which collection the child goes into.

The fix I want is simply to pass target and relInstance directly to Read. I'm not introducing a helper to collapse the repeated blocks, even though the repetition invites it; that would reshape the code and make it diverge from the sibling serializers, which follow the same structure. Keeping the change to dropping the casts keeps it trivially reviewable and behavior-neutral. The other serializers get the identical treatment: the enum named-values serializer's Read and Write calls, and the fault contract data-members code, where the cast only wraps relationship before GetDomainClass() calls, lose their casts too, so the codebase ends up consistent rather than half cleaned.

The edge case I must verify is overload resolution. If DomainClassXmlSerializer exposes more than one Read or Write overload whose second parameter could accept these types, the cast might currently be choosing a particular overload, and removing it could silently route to a different one. I still need to check the serializer's signatures; I expect a single Read taking SerializationContext, ModelElement and XmlReader, in which case nothing changes. I also need to confirm that none of these locals is declared as object or an interface type in some block, since there the cast would be a real conversion and removing it would fail to compile — that failure would at least be loud rather than silent. Null instances are unaffected either way; an upcast of null is still null.

Beyond the files already in scope, I should search the project for any remaining (ModelElement) casts on serializer Read and Write calls so the cleanup is complete, and leave alone any casts that are genuinely needed, such as downcasts from ModelElement to a concrete class.

For testing, the essential guarantee is that the project compiles and that serialization round-trips are unchanged. A test should load a model containing each kind of embedded child — entities, external types, data contracts, enums with named values, data collections, fault contracts with data members, and services — in both the short reference form and the long relationship form, save it, reload it, and confirm the element tree and link instances come back identical. That pins down that each Read and Write still dispatches to the correct per-class serializer for derived types.